The CMS-1500 print templates are cluttered with explicit `(string)` casts on claim field, value and sub-value lookups. These casts appear wherever a lookup result is handed to `StringFunc.DateFormat` or `string.IsNullOrEmpty`. They add noise and are applied unevenly across the templates. I want these call sites in every affected template to read consistently without the casts. The printed forms must stay exactly the same: the illness and work dates, the Box 19 text, and the Box 11d check box. This is purely a readability and consistency cleanup.

Today this template prints boxes 14 through 16 by locating qualifiers such as "439", "297" and "296" in field 122. For each hit it formats the matching date with `StringFunc.DateFormat`. The first argument comes from `ClaimItem.Value(124, i).StringValue` and the format comes from `(string)ClaimItem.Value(123, i)`. Box 19 tests `(string)ClaimItem.Field(136)` with `string.IsNullOrEmpty` before it reads `.StringValue` to draw the text. Box 11d picks the check box position, 56 or 51, from whether `(string)ClaimItem.Value(60, 2)` is empty. The sibling templates follow the same pattern, and so does the line-detail code that reads values 293, 307 and 308.

These explicit casts only add noise if the lookup result converts to string implicitly. I still need to confirm that the value type behind `Value`, `Field` and `SubValue` has an implicit conversion to string. If it only has an explicit one, dropping the casts will not compile. So that is the first thing to check. Once it holds, the casts carry no meaning and can simply go.

I could instead rewrite each site to use `.StringValue`, since the first `DateFormat` argument already does. I prefer dropping the cast. It is the smallest edit, it keeps each expression the same shape, and it relies on the same conversion the cast was already calling. So the resulting string should be the same. I'm leaving `.StringValue` alone where it already appears. The one `DateFormat` call near the 22/23 area that already uses `.StringValue` stays as it is. The `(string)ClaimItem.Field(119) == "01"` comparison in the 24H code is out of scope here.

The main risk is overload resolution. `string.IsNullOrEmpty` only takes a string, so the implicit conversion is the only path there. `StringFunc.DateFormat` needs a look. If it has an overload that accepts the claim value type or `object` directly, removing the cast could quietly bind to a different overload with different formatting. I also want empty and missing values to behave the same. An absent Box 11d value or an empty field 136 must still convert to something `IsNullOrEmpty` treats as empty. I'll confirm the implicit and explicit conversions share the same implementation, so a null never appears where an empty string did before.

The same cleanup belongs in every template that repeats these patterns. That covers the other CMS-1500 template's 11d, 14–16 and 23 checks. It also covers the detail-line date range built from `SubValue(307/308)` and the 24H assignment from `Value(293, ...)`. A test should render claims through each template with and without qualifiers 439, 297, 296, 431 and 438. It should include an empty and a populated field 136 and an empty and a populated value 60,2. The drawn strings and check box positions should match what the current code produces.